The file imports a long run of JalvoVan interop namespaces it probably no longer uses: SmRecord, SmCommon, SmConst, SmField, SmartClient.Actions, SmRecListItem and Interface. These stale references clutter the header and tie the file to interop assemblies it may not need. Only the imports the code really relies on should remain, and the file must still build.

The header of this file pulls in many interop namespaces. SmApplic, SmRecList and SmartServerHook look like the ones the body actually depends on, along with the PLMDB and PLMDB.GUI.Windows namespaces. The rest appear to be leftovers: SmRecord, SmCommon, SmConst, SmField, SmartClient.Actions, SmRecListItem and Interface. Sibling files in the Reports GUI are getting the same cleanup, dropping SmCommon, SmConst, SmField and Actions. That suggests the types now come from SmApplic and SmRecList, or are not used at all.

I'll remove only those using directives and leave the code itself alone. One edge case is a type name that exists in more than one namespace. Removing an import could then shift which type is resolved, or leave an identifier unresolved. I also still need to check whether any SmConst enum values or SmRecListItem types are referenced without qualification. A clean compile of the project is the real test. It should show no unresolved type names and no new ambiguity errors.